When the ground sprites are reset in the player movement script, floors 2 and 3 get the base floor sprite but floor 4 keeps the sprite it had before. That leaves one mismatched ground segment on screen. All three floors should show the same base ground after the reset.

The block that starts changing the ground assigns MarsFloorMove.listSprite[0] to floors[2] and floors[3]. It then gives listSprite[1] and listSprite[2] to several children of floors[2]. floors[4] is never touched, so it keeps whatever sprite it had, probably one of the changeSprites set earlier while the floor was moving. The gap then shows as one wrong segment. The fix is to assign listSprite[0] to floors[4] as well, next to the other two. I'm not reworking this into a loop, because the child assignments that follow apply only to floors[2], and a one-line addition keeps that structure readable. I should still check whether floors[4]'s children need their own sprite reset like floors[2]'s do.

The tests already go through this path. After the floor has been running for a while, they can assert that floors[2] holds changeSprites[0]. After the player falls into the marshole and comes back, they can assert that floors[2] has the original sprite again. A check that floors[4] also returns to listSprite[0] at that point would pin down this exact fix.